In the per-pixel whiten/ruddy adjustment loop, the locals bw, rw and gw are cryptic. gw is even subtracted from the blue channel, not green. Anyone reading or tuning the beauty effect can misread which channel gets which offset. The names should say what each offset does, with identical output.

Right now the loop over BGRA bytes precomputes three offsets from the 0–9 levels: bw is whiten09 times 3 and goes onto every colour channel; rw is ruddy09 times 4 and goes onto R only; gw is ruddy09 times 2 and is subtracted from B only. The comment above already explains the intent, with up to 27 added everywhere, 36 more on R, and 18 taken from B at level 9. The "g" in gw suggests green, though, and "w" reads like "whiten" in all three names. So the names contradict both the comment and the actual channel writes.

I'm renaming them to whitenBoost, ruddyRedBoost and ruddyBlueCut so each name states its source level, target channel and sign. I'm not restructuring the arithmetic or merging the per-channel expressions, because the goal is readability without any behavioural change. The multipliers, the Clamp calls, the i + 3 < needed bound and the stride of 4 all stay as they are. A test should check that, for fixed whiten and ruddy levels and sample pixels, including values near 0 and 255 where Clamp applies, the output bytes are unchanged. It should also check that alpha is untouched.